When several ServiceIdentityProviderProxy instances exist in one process, the cache-refresh callback passed to a proxy's constructor is not the one that runs. Whichever proxy was built last replaces the callback for all of them, and building a proxy without a callback clears it for everyone. Each proxy should notify only the owner that created it, regardless of other proxies.

Right now ActionApresActualisationCache is a private static property, and the constructor assigns to it. So every new ServiceIdentityProviderProxy overwrites one callback shared across the process. A proxy built with the default null argument wipes the callback that earlier proxies depend on. Methods such as TesterConnexion pass this shared value to ControleurIdentityProvider, so a cache refresh triggered through an older instance runs the newest constructor's callback, or none. The cause is only the static modifier. The callback is set through the constructor, which makes it per-instance data, so I will make the property an instance member. I considered guarding the static assignment, for example by skipping null, but that still mixes callbacks between owners.

The constructor and the forwarding calls keep their shape. Only the comments that describe the shared behavior need to be rewritten, in the constructor, on the property, and in TesterConnexion. The other proxy methods that forward the callback probably read the same property and pick up the fix with no edit, but I should check them. A test should build two proxies with different callbacks, plus a third with none. It should trigger a refresh through each one and assert that only that proxy's own callback runs, and that the null proxy does not silence the others.